The calibration parameter table in the Word export is wrong in two cases. When only automatic calibration is selected, each parameter row gets no minimum, maximum or fitted value, and the row cells keep default widths rather than the layout the one-flag table uses for manual calibration. When both manual and automatic calibration are selected, the two fitted-value columns are swapped, so the automatic fit appears under the manual heading and the other way round. Users relying on these reports for documentation get empty or mislabeled numbers. The table should be complete and correctly labeled for every flag combination.

The table-building code branches on two flags, manualCal and autoCal. When both are set, rows use a six-column width layout, and cells 4 and 5 hold the two fitted values. When only one is set, it is a seven-column layout: cells 4, 5 and 6 hold minimum, maximum and the fitted value. The one-flag branch has a second check inside it that only runs when manualCal is true. This check appears twice, once around the width assignments and once around the filling of cells 4 through 6. So with autoCal alone, the rows get no widths and no data in those cells.

That inner check seems to be left over from a time when only the manual one-flag layout was built. Everything inside it already works for either flag. The cell 6 ternary picks par_obj.value when manualCal is true and par_obj.best_cal_parameter otherwise. Its else side could never run while the inner check was there. Minimum and maximum do not depend on which flag is set. The simplest fix is to drop the inner check, so the one-flag branch fills and sizes every row the same way for either flag, and the ternary chooses the fit value.

I also considered adding an explicit autoCal-only branch with its own widths and cell code. That would copy a block that is identical except for the value the ternary already chooses. Two copies would likely drift apart, like the comment above the width loop, which still talks about a manual-only layout. I'll update that comment to say one-flag layout.

The both-flags problem is separate. The comment by cell 4 says the columns are "Fit Value Auto" then "Fit Value Manual". In this code par_obj.value is the manual value and best_cal_parameter is the automatic one; the one-flag ternary confirms it. Yet cell 4 gets value and cell 5 gets best_cal_parameter, so the data sit under the wrong headings. The header row itself still needs a look to confirm the order, but the comment and the ternary agree. So I'll keep the headers, swap the two values, and correct the comment. Both keep four decimal places.

Edge cases: the case where neither flag is set matches neither branch, and that stays as it is. Whether that combination can reach this code at all is a caller question. In the one-flag layout the minimum and maximum are still written through plain string concatenation, not formatted to four decimals, and I'm not changing that here. Other files in the export path may need to change along with this, such as where the flags are set or where number_of_columns is worked out. I should check that number_of_columns is seven whenever exactly one flag is set, including autoCal alone. Otherwise indexing cell 6 would fail.

A test should export a small parameter set three times: manual only, auto only, and both. For manual only, cell 6 should hold value to four decimals. For auto only, cells 4 and 5 should hold minimum and maximum and cell 6 should hold best_cal_parameter to four decimals, with the seven widths applied. For both, cell 4 should hold best_cal_parameter and cell 5 should hold value. The test should use values that differ, so a swap shows up.